The error-message wrappers in FYPatchDLL each store the converted native string in a temporary local and then return it on the next line. This adds noise without purpose. Tidy them so each returns the converted message directly, with no change in behaviour for callers.

Both geterror_msg_wrap and fy_unzip_get_errmsg_wrap take the IntPtr from the native call, convert it with Marshal.PtrToStringAnsi into a local errorMsg, and return that local at once. The local is never inspected or changed, so I can return the conversion result directly. What comes back, including null when the pointer is zero, stays exactly the same. I'm keeping the Str local for the pointer because it is still a readable name for the native result. Folding everything into a single expression would shorten the code further, but it gains little.

The same cleanup fits elsewhere: CSoundsManager returns tableAudio[_name] directly instead of going through a temporary, and CHttpHelper drops an unused strResult. No callers need updating because no signatures change. A test only needs to confirm that each wrapper still returns the native message text unchanged.